Parts of the app refer to the media kinds by other names: file-type checks, the playlist kinds (movie, still, mixed, online) and the disc menu preview. Those parts have no matching values in the shared kind enumeration. Nor can it express a second online playlist type, or which title (disc, playlist, file) the preview edits. These are wanted so the code agrees on one set of values.

The enumeration already holds the base kinds, with PICASA, FLICKR and XBLOG at 16 to 18. It also has a block of aliases such as FT_NULL = Unknown for the names the main window and material tray use. I follow that pattern and do not add separate enums. The file-type and playlist names become aliases of VIDEO, IMAGE, VIDEL_IMAGE and OnlineAlbumPlaylist, so values compare equal across modules with no conversion. VIDEL_IMAGE is an odd spelling, but it is the existing member, so I reference it as is. The truly new meanings get fresh numbers: the second online playlist type is 19, and the disc, playlist and file preview targets are 20 to 22. ASPECT_UNDEF reuses Unknown.

Aliases share values, and that has consequences. A switch that lists both an alias and its base name as case labels will not compile. ToString on a shared value may also return either name. Any switch over this enum, plus any use of Enum.GetValues, parsing or persisted names, still needs a look. Callers then need to move to the new names. A test should pin down that each alias equals its base member, and that 19 to 22 are distinct from each other and from every existing value.